In the PvP search screen, `setupFiltering` tracks which game modes and platforms appear in the stats using flags named s, d, q, p, x and ps. The names say nothing about what each flag means, and `x` versus `ps` are easy to swap when passing them to `filter.reset`. Rename them so the intent is clear. Behaviour must not change.

Right now `setupFiltering` starts six booleans at false. It walks the stats and sets them when `kind` contains "solo", "duos" or "squads", or when `platform` equals "pc", "ps4" or "xb1". Then it calls `filter.reset(s, d, q, p, x, ps)`. The hazard is the argument order. The loop checks ps4 before xb1, but the reset call passes xbox before playstation. With one-letter names it is hard to confirm that each flag lands in the right slot. I'll rename them to hasSolo, hasDuo, hasSquads, hasPC, hasXB and hasPS. This keeps the loop order and the call order exactly as they are, because reordering anything risks a real change. I'm renaming rather than restructuring into a dictionary or flags enum because the goal is readability with zero behavioural risk.

The matching rules stay as they are: Contains for kind, Equals for platform. So does the reset argument order. The other search and compare scripts need the same kind of naming cleanup. Any test should check that a stats list with, say, only xb1 squads enables only squads and xbox in the filter. A null or empty list should disable everything, just as it does today.